The training tests check the quiz and the guide flow, but several parts of a training hand go unchecked. Nothing confirms what the table shows at the flop. That covers the player's own cards, the other players' cards (training shows them), the board, each seat's name and chips, and the pot. Nothing covers leaving a part midway through the guide's back menu, which should return to the lobby with no reward. A dropped connection during a paused guide step should leave time running again. Tapping the hand-strength badge should open the chart with the matching row lit. These paths need regression coverage.

Today the training tests drive the lobby into a part, tap the guide along with TapUntil, answer the quiz and check the reward text and time scale. They assert that a step pauses (Time.timeScale is 0) and resumes after a tap. What the table actually renders during the scripted hand is never checked, so a wrong card sprite, a missing showdown node or bad chip numbers would pass unnoticed. That is the main gap I want to close first.

For the flop I will tap until the guide says "The flop: your 7 and the 7 on the board make a pair." and then read the visible card faces. I want a small helper that collects the sprite names of active Image components with a sprite under a given node. It needs to ignore inactive children, because card nodes probably keep hidden placeholders. Comparing sprite names like poker_M_D_7 is more direct than reading any card model, and it tests what the player sees. I will add path constants for the table and for the seat-operation prefix, since seat paths are long and repeated. Seat 0 is my cards under MyCardsNode. Seat 1 uses ShowdownCardsNode, because training reveals opponents. The seats in use are 0, 1, 2, 4 and 7, each showing name and "4,900" chips. The pot widget shows 500.

Leaving midway goes through the guide's Widget_BackOperate dropdown. The menu fills its options in Start, so I need a frame to pass first. Time is paused at this step, so I will run h.Run briefly and hope the harness still ticks Start; that needs checking. The test asserts four options, then sets index 3 (leave). After that, time scale must go back to 1, or the lobby would be frozen. After a few seconds the table and guide panels should be gone, the main menu present, IsTraining false, and no C2GReqReceiveTrainingRewardMessage sent. The no-reward check matters most, because an early exit must not count as passing the part.

The dropped connection case is an edge I worry about. If the server drops while the guide holds timeScale at 0, the notice and the return to the version check could leave time frozen forever. The test drops the server at the paused welcome step, waits for Panel_SystemNotice, confirms it, then waits for Panel_CheckVersion with the guide gone. Finally it asserts timeScale is 1. The guide's Close should be what restores it. If it doesn't, that is a real fix to make in the guide, not something for the test to work around.

For the badge I will go to part 2's river step, where the hand is a straight. The badge text should equal XLocale.Lan(1025), and clicking it should open Panel_TxCombination with the same text in MyCombination. In the chart, the row for the current combination is hidden and replaced by the lit row. The index comes from 10 minus the TextasPokerCombination value. I'll assert that row is inactive while row 0 stays active, so the test catches an off-by-one in that mapping.

Only the test file changes. The helper needs System.Linq, which the file probably already imports for its other queries; I should confirm that. The expected strings must match the guide texts exactly, since TapUntil matches on equality.